In the headless home-run battle scene, the item bar under the battle UI has its buff lists built, but its two item slots have no parts behind them. The bar's slot list, the rival's slot list, the get and use effects, the item name labels and the pop tweens are all unset. As soon as online battle play reaches item handling, the bar touches missing objects. A full online battle needs to run without errors: load, sync both scores, end on the server's clock, show the result, and return to the menu. The item bar should be ready for that whole run.

The scene setup already walks the home-run battle UI. It fills the panels' lists, fills the `m_Buff` list on `hr.hrItemSlot`, and wires the fever effects, the tweens and the result panel. After that, `HRItemSlot` still has no items, no rival items, no effect objects, no name labels and no scale tweens. Those fields are private. In the solo mode nothing reaches them. The online battle path is now being exercised through loading, play, end wait and result, so anything that shows, gains or uses an item will read those fields and fail on null.

I will add one helper, `ItemSlots`, and call it right after the buff list is set. It builds two slots as children of the bar, named "0" and "1". Each slot gets a BoxCollider and a tap that sends "ClickItem" to the bar, so pressing a slot behaves like the real button. Each slot also gets an `HRItemSlot.HRItem` whose `m_SlotSprite` is a UISprite added to the slot and whose `m_ItemSprite` is a child sprite named "item". The rival side only needs two bare `HRItem`s, because the client never draws them. The get and use effects come in pairs. The labels and tweens use the existing `Widgets` helper, two of each.

The fields are private, so I set them through reflection with instance and non-public binding flags. That matches how this setup code already reaches into other private state. Changing the game class to expose them would be the alternative, but that widens the game's surface only for the harness. The risk is that a renamed field makes `GetField` return null and the setup throws. That is a loud failure, which is what I want here.

The count of two should match what the item code indexes. That probably means slot 0 and 1 for each side, but it still needs a look at `HRItemSlot` to confirm it never reaches a third. The new online test plays a full battle with `Player.NoExceptions`. That test should pin down that no exception comes from the item bar while scores sync, while the server's time-up ends play, and while the result leads back to the menu.